Two crashes need fixing. Setting the caption of a command that hosts a control, such as a combo box, throws if its button has not been put on a toolbar yet. Showing a list whose column editors are only check boxes fails when the row-height image list is sized. Captions should be settable at any time, and such editors should show over the selected row.

When a caption changes, the button code updates its tooltip. If the command has a HostControl, it then calls Parent.ToolTip.SetToolTip. A button that is not yet on a toolbar has no Parent, so this dereferences null. I will guard the call with a Parent check instead of creating or caching a tooltip. The comment notes that joining a toolbar sets the tip, though I still need to confirm that path picks up the latest ToolTipText. The test should build a Control item on a ToolBand, call M16, set HostControl and then Caption with a mnemonic, and check that the toolbar button's ToolTipText is "Search" without the ampersand.

For the list editor, the 1-pixel-wide SmallImageList gets height a - 1, where a is probably the tallest text, combo or up-down editor. With only a check box, or no such editor, that height works out to invalid, which the existing comment gives as -1. I will clamp it to at least 1 with Math.Max. The test should bind a CheckBox to the second column of a shown ReorderableListView, select the row, and assert the check box is Visible.